The prerequisite checks name their outcomes inconsistently. Some log lines say "Pass" or "Fail" outright, while others print the result enum's own name, "Passed" or "Failed". The severity and merge-outcome names also use different words from the results. I want one short vocabulary across every check: Pass/Fail for results, Warn/Fail for severity, and a plain "merged / can't merge" for merge outcomes. Then logs read alike and the wording is predictable. The severity words matter most, because users type them in check parameters.

Today each check's `Check` returns `PrereqCheckResult.Passed` or `Failed`. The severity getter falls back to `Severity.Warning` when no severity parameter is given. `Merge` returns `MergeResult.Succeeded` or `NotComparable`. In Memory and FreeTempSpace, when the severities differ, the Error side is picked as the stronger check and the Warning side as the weaker one. If the weaker one needs more, this check takes its value and becomes a Warning. The log text is where the mismatch shows. OSIs64Bits writes literal "Pass"/"Fail". Memory formats the result with `ToString("G")`, and FreeTempSpace puts the enum straight into the string, so both print the member names. Renaming the enum members, rather than hand-writing literals in each log call, fixes every formatted message at once and keeps enum and log text from drifting apart again.

The change is a pure rename: Passed/Failed become Pass/Fail, Succeeded/NotComparable become Merged/CantMerge, and Error/Warning become Fail/Warn. Every comparison stays as it is. That covers `RequiredPhysicalMemory <= totalmemory`, the `Math.Max` for equal severities, and the strict `<` that decides whether a mixed-severity pair merges. I have to update every user of the three enums in this file, in FreeTempSpace, in OSIs64Bits, in the OS-version service-pack comparisons, and probably in the enum definitions and any callers that branch on the results. Comments that still say "Error", "Warning" or "NotComparable" are worth a look.

The real edge case is severity parsing. It uses `Enum.Parse` with ignore-case on the parameter string, so existing configs that say "Warning" or "Error" will stop parsing. That needs a look, and any shipped parameter files probably need updating. Tests should pin down the new log text at the `<=` boundary, the default severity of Warn, and both mixed-severity merge outcomes.